The knife skin bought or chosen in the shop does not survive an app restart. It works within the session that saved it, but after relaunching, the knife shows the default sprite. The chosen skin should persist across restarts, just as it does within one session.

Right now Awake deserializes the "KnifeSprite" PlayerPrefs entry and assigns its knifeSpriteJson field straight to knifeSprite.sprite. That field is a Sprite object reference. JsonUtility only resolves such a reference back to its object within the session that wrote it. On a fresh launch it comes back null, and the existing null check then falls back to the default. Because the check hides the problem, the bug shows up only as a lost skin, never as an error.

What does outlive a restart is a string. So the shop will also store the sprite's name, and Awake will look up a loaded Sprite with that name through Resources.FindObjectsOfTypeAll. If no loaded sprite has that name, Find returns null and the same fallback applies. That also covers old saves that have no name. One caveat: duplicate sprite names would make the lookup ambiguous. The save side must set the name alongside the reference. The test should pick a skin, simulate a restart that drops JsonUtility's written references, and assert that the skin is still applied.